Every ping payload should carry its own sequence ID. Today the ID encoded at send time is not advanced there, and the packet sent after a timeout reuses the missed packet's ID. That makes replies hard to match and leaves the missed-packet log ambiguous.

The send routine fills payload_tx with random bytes and encodes id into it with index2payload, but it never advances id. In the timeout branch, the code logs "Missed packet with ID " + id and then builds a new payload with the same id. So the follow-up packet looks identical, ID-wise, to the one that was lost. A late pong for the old packet cannot be told apart from a reply to the new one. I'll increment id right after encoding it at send time, so the counter always names the next packet to go out.

That moves the meaning of id one step ahead. The timeout log must therefore report id - 1, the packet that actually went missing. The retry's index2payload(id, ...) then naturally gets a fresh ID. I still need to check whether anything after the retry, or elsewhere, also advances or compares id, since that could now skip or mismatch numbers. A test should send several pings and confirm they carry consecutive IDs. It should also force a timeout and check that the log names the lost packet's ID while the retry carries the next one.